Two lines in the hex bit-string helper (one in the read-a-bit method, one in the set-a-bit method) end with a stray doubled semicolon after the `Convert.ToInt32` call. It compiles, but it's noise and looks like a typo. Clean it up so the code reads cleanly, with no behaviour change.

Both places that read a single character of `mBitString` and parse it as a hex digit with `Convert.ToInt32(..., 16)` end with `;;`. The second semicolon is an empty statement. The compiler accepts it and it does nothing at runtime. It is still sloppy, and a reader may stop and wonder whether something got cut off. The fix is to drop the extra semicolon in both spots and leave everything else alone.

No logic changes. The shift `1 << inIndex%4`, the masking and the padding loop that appends '0' stay exactly as they are. I'm not restructuring anything nearby, such as pulling out a shared digit-parsing helper, because that goes beyond a typo fix. Only these two occurrences are in this file. Other spots in the project could have the same pattern and are worth a quick search. No new test is needed. Existing tests of reading and setting bits should pass unchanged, which confirms the behaviour is the same.